The corrosion performance models name the same units in many different ways. Depending on the file, parts per million appears as PPM, ppm or AsIs. Calcium "as CaCO3" appears as CaC03 (with a zero), AsCaCO3 or ppmAsCaCO3. Fahrenheit appears as F or Farenheit. Mils per year appears as mpy, mpyy or milsPMinus1. The unit system is called English in some places and US in others. This makes the models hard to read, easy to get wrong and hard to keep in sync. Every corrosion model, including the mild‑steel pHreeGuard one, should use one consistent, correctly spelled set of unit names, with no change in numbers or behaviour.

The mild‑steel pHreeGuard metric defines its composition limits against several unit names. Calcium and M‑alkalinity use SpeciesSubunit.CaC03, spelled with a zero instead of an O. Chloride, sulfate, HEDP and AMP use SpeciesSubunit.PPM. Temperatures use Temperature.Subunit.F and C, and rates use Velocity.Subunit.mpy. The English entry of DISPLAY_UNITS even refers to Velocity.Subunit.mpyy, and it is unclear whether that ever named a real member. Other corrosion models use yet other spellings for the same ideas: AsIs, AsCaCO3, Farenheit, milsPMinus1 and lowercase ppm. The shared unit enums are being unified, so every reference here has to move to the single set of names: Ppm, PpmAsCaCO3, Fahrenheit, Celsius and mil_per_year, plus UnitSystem.US in place of English.

This is a pure rename, and I am deliberately not touching any value or any formula. CA_MIN stays 62.5 and CA_MAX stays 500 as CaCO3. MALK_MAX stays 328, and the chloride and sulfate floors stay 50 ppm. AMP_MIN/MAX and HEDP_MIN/MAX keep 0.5/15 and 1.5/10, and CORROSION_TEMP_MAX keeps 80 F. The band widths of 0.1 and 2 mil per year also stay as they are.

One tempting alternative is to add aliases to the old enum names, so that callers keep compiling while the new names come in. That would keep the inconsistency alive and leave the misspellings such as CaC03 and mpyy reachable. So I am replacing each reference directly. Where two old names meant the same unit, they now collapse to one. For example, the English and SI tables now both use mil_per_year for Velocity, which also gets rid of the mpyy oddity.

DISPLAY_UNITS stores enum names as strings via ToString. A neighbouring model's comment says those strings are parsed back into subunits. So the strings produced by the renamed members must still parse through whatever reads them. Renaming the member renames the string too, and any persisted or hard‑coded unit strings elsewhere probably need a look. The key of the table changes from UnitSystem.English to UnitSystem.US. Any caller that passes a preferredUnit must be using the renamed value, otherwise the lookup of DISPLAY_UNITS[preferredUnit] throws.

I also want to add a using alias that pins Names to Bratero.Modeling.UnitOperation.Cwo.Names. Once the unit types are reorganised, another Names type is probably visible in this namespace. The alias keeps Names.MSCorrosionpHreeguard resolving to the metric names rather than something ambiguous.

I am keeping some things exactly as they are. Calcium is rounded to significant figures before the range check, and CalculateWQ reads calcium in plain ppm while M‑alkalinity is read as CaCO3. Other corrosion models, such as the non‑P program and localized corrosion risk, need the same substitutions.

Tests should pin down a few things:
- The limits compare identically before and after. For example, calcium just inside 62.5 as CaCO3 passes, and a value still outside after rounding fails.
- CalculateWQ gives the same value for a fixed input, including the M‑alkalinity cap at 328 and the 50 ppm floors.
- The rate from CalculateCorrosionRate comes back in mil per year with an unchanged magnitude.
- Both the US and SI display tables resolve every type used in the messages.